When the panel command manager receives a job over the broker that names no panels, it does not behave properly today. Protobuf sends no empty list, so the job's panel list arrives as nothing at all instead of as an empty list, and the consumer is not ready for that. Such a job should be handled cleanly: the consumer answers Ok, no command goes to any panel of the batch, and the job is recorded as finished exactly once. That way a batch is never left half processed.

The payload for a panel command manager job carries BatchId, ProcessJobId and a List<int> PanelIds. That list has no initial value. When a job is built with no panels and goes through ServerMessage serialization, protobuf writes nothing for the empty list. On the receiving side the property is then left null. The job consumer probably walks PanelIds or asks it for a count. With null it then fails, or it skips the step that records the job as finished, instead of treating the job as "no panels to run".

I would rather fix this in the payload than put null checks in the consumer. I give PanelIds an initial empty list. Then a deserialized payload always holds a list, and every reader of the property gets the same meaning with no guard. The edge case I keep in mind is that the batch itself still has panels. The job names none, but the batch does not, so the consumer must not fall back to "all panels of the batch". Any other payloads with list properties that cross the broker probably have the same gap and still need a look.

The test must use the real path, so it builds the payload from the factory, serializes it with the message builder and deserializes it with ServerMessage.Deserialize. A payload handed over directly would keep its empty list and would hide the bug. The batch holds one panel, and the job is a data synchronisation pending panel insertion. The test pins down three things: HandleMessage answers Ok, no panel command names that panel's account, and PanelCommandManagerJobTbl holds exactly one row for the batch.